Exporting a PDF from this window proposes a file name built for the report type PDF. The report types now distinguish the one-page report as Einseitig, so the suggested name should follow that type and match the rest of the program.

Before showing the save dialog, the window sets saveFileDialog.FileName through ReportFilenameGenerator.GetFileName. It passes EKOSTRABerichtTyp.PDF, the "pdf" extension, schluessel.Zeile and Spalte, two nulls, _location and true. Elsewhere the report type is being reworked. The schema selection, the check for too many return periods and the choice of CreateOldLayoutDocument now all compare Settings.Default.Berichtstyp against Einseitig instead of IffMitFOffice21. The PDF value probably no longer fits that scheme, and may go away entirely, so this call has to name the new type.

I keep the type fixed rather than reading Settings.Default.Berichtstyp. The call uses a constant, and I don't want the proposed name to change with a user setting here. I still need to check that GetFileName gives Einseitig a sensible name with the same arguments. A test should pin down that the proposed name for a given Zeile/Spalte and location equals GetFileName's result for Einseitig.